Several per-armour arrays, in this class and in related model classes, are sized with a literal 8 even though they are meant to hold one slot per armour type. If the armour types change, these arrays silently fall out of step. Some locals are also hard to read, and one in the ability-stealing code shadows a field. I want array sizes tied to the armour types and clearer names, with no change in behaviour.

Right now `damages` and `armorRemoved` are created as `new float[8]` and `new bool[8]`, and the doc comment already says they need a slot for every armour type, indexed by `(int)Armor.Type`. The same literal sizes `armors` and `brokenArmorList` elsewhere. Nothing connects that 8 to the enum. When merging from `data["armorRemoved"]`, the loop is bounded by the incoming array's length, so a mismatch between peers or builds would index past the local array. I'll size all of these from `(int)Armor.Type.Count`. A separate named constant of 8 would still drift from the enum. Deriving the size from the enum keeps them in step. I still need to check that `Count` sits after the last real type and gives the current length, otherwise saved data and sync payloads change shape.

In `StoleAbility` the local list is called `abilities`, which shadows the field. That is why the field is reached through `this.abilities`, and it makes the loop easy to misread. Renaming the local to `usableAbilities` removes the ambiguity and leaves the logic alone. I'm also folding the two-step `armorRemoved` conversion into one expression. Related files get the same kind of cleanup: named slots instead of 7 and 2, and clearer price-table and loop names.

Tests should check three things. First, the arrays have one slot per armour type. Second, merging `armorRemoved` still only ever sets flags. Third, `StoleAbility` returns null when nothing is usable, and otherwise picks and removes only a usable ability.